When EntrantAudioFlavor has no AudioSource assigned, its automatic lookup stops at the object itself. A source on a parent or child is never found, so the flavor effects have nothing to play on. The lookup should use the first AudioSource found on the object, its parent, or its children.

In Awake, when targetSource is unset, the code chains GetComponent, GetComponentInParent and GetComponentInChildren with the ?? operator. That operator checks for a true C# null and ignores Unity's overloaded == null. A component reference that Unity treats as null can therefore count as found, and the chain never reaches the parent or child lookups. The reference that gets kept then behaves as missing. I will write the lookup as three separate checks, each guarded by targetSource == null, so every fallback uses Unity's own null semantics. A cleverer expression would hide the same trap. The order stays self, then parent, then children. The low-pass and other filter lookups stay on this object only.

A test should pin down four cases. With an AudioSource only on a parent, it gets picked up. With one only on a child, it gets picked up. When one exists on the object itself, that one wins. A source assigned in the inspector is left untouched.